Checking the advisor and client numbers crashes when someone types a very long number, such as eleven digits, instead of simply reporting the input as invalid. When a repair of the Lexware export file fails, the export file and the temporary correction file stay locked, so the next repair cannot write them. A missing export file also gets reported as a badly formatted file rather than as a missing one. After a failed processing run, the dialog should stay usable. The goal is for bad input and missing files to produce the normal messages, never a crash or a locked file.

BeraternummerOK and MandantennummerOK both call int.Parse and only catch FormatException. The comments already say it: non-numeric or empty text lands in that handler, but text outside the int range throws OverflowException, which nothing catches. An entry like "12345678901" therefore escapes the plausibility check as an exception instead of returning false. These checks only ever need a yes or no, so a second handler for OverflowException that sets blnReturn to false is the smallest fix and matches the existing style. I keep the comments in both methods accurate, so they no longer describe the overflow as uncaught. Switching to int.TryParse would also work, but it would restructure both methods for no gain.

korrigiereExportdatei opens a StreamWriter on korrektur.txt in Globals.strDatenDir and a StreamReader on the export file inside the try block. When something throws, the SystemException handler logs the problem and returns false, but neither stream is closed. The comment about a header-only file is one example: strZeile is null, Split throws, and both handles stay open. A missing export file is another: the writer on korrektur.txt already exists when the reader's constructor fails. The open writer keeps korrektur.txt locked, so the next correction fails at its very first step.

I declare both streams before the try block, initialised to null, and close whichever is non-null in a finally block. I prefer this to using blocks because the method works in two passes and copies korrektur.txt over the export file between them. The streams are probably closed and reassigned partway through, which a using scope does not handle cleanly. Closing a StreamReader or StreamWriter that is already closed does no harm, so the finally block is safe after a successful run as well.

In analysiereExportdateiFormat, the handler that logs "Kein Zugriff auf die Exportdatei" currently returns false. To the caller, that looks exactly like a wrongly formatted file. ExportDateiAuswahl is supposed to turn this case into the message that the file does not exist, so I rethrow with a bare throw, which keeps the stack trace, and still log first. The doc comment on the return value needs a note that a missing file is passed on to the caller. I still need to confirm that every caller of analysiereExportdateiFormat, not just ExportDateiAuswahl, can handle the exception.

The dialog has a related problem. Each run of btn_Start_Click closes logTechnisch and sets it to null until the next start. Handlers such as rb_LODAS_CheckedChanged, the Lohn-und-Gehalt switch and the export file selection then log through a null reference after a failed run. Those calls need the null-conditional operator so that switching the target software afterwards does not throw.

Tests should cover the following. BeraternummerOK and MandantennummerOK return false for "12345678901", and the existing cases such as "999", "12a45", "0" and "100000" are unchanged. korrigiereExportdatei returns false for a file that does not exist, and a following ExportDateiAuswahl on a valid export still succeeds and leaves the expected lines in the file, which shows korrektur.txt was released. The dialog test sets a missing Lexware file, clicks start, expects the title "Fehler beim Einlesen der Daten", and then calls rb_LODAS_CheckedChanged without an exception. Since that test has to close a message box, the existing timer-based dismissal should become a shared helper that closes only modal forms, so the dialog under test stays open.